The Hive level tests cover starting the hive, advancing floors and finishing the mission, but nothing covers the relic room. Nothing checks that opening a relic door takes the players to a relic room, or that leaving it brings them back to the hive they came from. A regression there (wrong level type, lighting left dark, door not locked, players placed somewhere else) would go unnoticed. I want a test that enters the relic room through a hive's relic door and then exits. It should check the room's state and modifier, and that the hive and player positions are restored.

StartHive today boots the given number of players, builds the Hive scene, runs until the level machine leaves InitLevel, and releases the pod players through the EnterDoor. NextFloor then waits for AudioController.MusicEvent to become non-null before sending LevelCompleted, because the transition room turns the music down. That wait really belongs to the hive start. The music starts a few seconds in, and any test that plays the hive needs that settled state. So I'll move the music wait into StartHive and trim NextFloor's summary to match.

A relic room test also depends on the generated layout. It calls data.RelicRoomDoors.Single(), so the hive has to contain exactly one relic room door. Hive generation is random, so StartHive needs to take a seed and set NetRandom.seed before Boot. I'll keep 7 as the default, which probably keeps the existing tests' behaviour. The new test passes 3, assuming that seed produces a single relic door. That needs confirming when I run it. If the layout generator changes, the seed may need revisiting, but pinning it is far simpler than searching the level for a suitable door.

For the entry itself, I'd rather not fake player input at the door. I'll call data.OpenRelicRoom(door) directly, which is what CheckForInput does offline. Then I run until the machine reaches IdleRelicRoom. At that point I check five things: CurrentLevelType is Relic, data.thisLevel is a new object while the old hive reference is still alive (not destroyed), the room sits at y -150, the lighting is Dark, and door.isLocked is true so the door can't be reused.

For the exit, I send ExitRelicRoom and run until IdleLevel. Then I check that data.thisLevel is the same hive instance, the level type is Hive again, and the lighting is back to Normal. Every player should stand at the door's position. I compare as Vector2, since z may differ when players are parented or placed. Finally, the errors list must be empty.

The edge cases I'm pinning down are these: the hive is kept rather than rebuilt, the lighting state isn't left dark after the return, the door is locked, and the players are placed back at the door. With two players, the position check also catches a case where only the first player gets moved.